When a material sync inserts a new ZenmeNia item into the target repository, later work in the same run does not know that item already exists. A second source entry with the same key can then create a duplicate or be mishandled. Newly inserted items should count as existing for the rest of the run.

In this branch the code clears the backup fields on `tagert` (`StatusBackup`, `TitleBackup` and the others), calls `targertRepository.Insert(tagert)` and queues a `MaterialUpdateModel` of type `MaterialNotifyType.ZenmeNia`. `existFengwus` is probably the lookup of items already in the target, keyed by `key`, that decides between insert and update. Nothing adds the new row to it, so a later iteration with the same key probably still sees no match and inserts again.

I will register the inserted item in `existFengwus` under `key` right after the insert. I'll build the stored entry with `ZenmeNiaModel<TItemModel>.CopyFromZenmeNiaMode(targertZenmenia)`, give it `tagert.ID` (which should be set by `Insert`, worth confirming), and null `DisplayStatus` and the backup fields to match what was persisted. Storing a fresh copy keeps it separate from the entity the repository holds. Because `Add` throws on a duplicate key, I need to check that this branch only runs when the key is missing. A test should feed two source entries with the same key and expect one insert, with the second handled as an existing item.